The exchange "Internal" column is read-only: it can be displayed but never written back. The schema import fills settable columns, so an imported exchange's Internal flag is probably dropped. The column should accept a value, like the other exchange and queue flags that are becoming settable.

In this field factory, the `Internal` field is a `LambdaField<RMQExchangeDataInfo>` that has a getter returning `q.Internal` and a setter of `null`. Any code that tries to assign a value through the field has nothing to call. Elsewhere the same pattern is being applied: `AutoDelete`, `Durable` and the new `QueueType` field get setter lambdas, and the new policy fields say outright that they are settable so the schema import can fill them. Internal is an exchange-side flag that still lacks a setter.

I only need to give `Internal` a setter lambda that casts the object to `bool` and assigns `q.Internal`. That matches how the sibling fields do it. I am leaving `Type` read-only because the exchange type is passed through the constructor. This file's `Durable` also still has a null setter, so it needs a look. A null value passed in would throw on the cast, the same as for the other bool fields. A test should set `Internal` through the field on an `RMQExchangeDataInfo` and then read back both true and false.